The shipment business-layer class has accumulated clutter that makes it hard to read and review. Several SFTP download methods build objects and values they never use. Upload and download paths create stream writers that write nothing. Strings are converted to strings, and casts repeat the type already given. Local names are misleading or misspelled: "srtModel", "appPath", "langaugeCode", "ITAD", "result1". I want this code cleaned up so that each method shows only what it actually does. Behaviour must stay exactly the same: the same files uploaded, the same base64 returned, the same template paths resolved. The sibling channel classes are getting the same tidy-up.

Several methods in this class fetch a file over SFTP into a MemoryStream and return it as base64: the image, label, inspected-label and document-printing ones. Each one first serializes the incoming obj into a jsonRequest string that nothing reads. It then wraps the stream in a StreamWriter and flushes it without writing. It resets Position to 0 and downloads. After that it builds an HttpResponseMessage with a ByteArrayContent that is never returned. Only then does it base64-encode the buffer into strModel and return that. The document-printing variant even calls Convert.ToBase64String a second time and throws the result away. The multi-file download loop and the two upload paths carry the same empty writer and, in the loop's case, the same dead response object.

None of this affects the output. A StreamWriter flushed with nothing written puts no bytes into the stream, and because it is never disposed it does not close the MemoryStream either. So I can drop it and keep the ms.Position = 0 line without changing what DownloadFile or UploadFile sees. The HttpResponseMessage only holds a reference to the buffer and then goes out of scope. The jsonRequest serialization is inside the try block. The only way removing it changes behaviour is if serializing obj used to throw. That would be a failure unrelated to the download, so I'm comfortable losing it. Returning Convert.ToBase64String(buffer) directly produces the same string as going through strModel.

The other category is naming and redundant conversions. In the return-kit and custom-label builders, appPath really holds the HtmltoPdfExePath setting, so htmlToPdfExePath says what it is. langaugeCode becomes languageCode everywhere it feeds the template and WebsiteURL.json paths and appBaseUrl. The ITAD suffix becomes ITADFolderName because it is a folder-name fragment, not a flag. In ValidateSuburbAddress, srtModel becomes objShipmentDefaultModel. In the document-shipment join, result1 becomes phoneModels. The explicit cast on JsonConvert.DeserializeObject<MasterPhoneModelList> goes, because the generic call already returns that type. Wrapping File.ReadAllText in System.Convert.ToString returns the same string unchanged, even for null, so I remove it.

I'm deliberately not restructuring anything beyond this. The MemoryStream lifetimes and the duplicated download boilerplate across methods could be consolidated into one helper. But that would change the shape of the code reviewers need to compare, and it would mix a behavioural refactor into what should be a pure cleanup. Renames must be applied consistently inside each method. In particular, every use of languageCode in the concatenated paths has to change together, or the build breaks. The sibling classes, such as the BPost and CourierGuy parcel channels, get the same treatment: temporary copies of CacheManagerID, unused request/response objects and vague local names. That keeps the channels consistent.

The edge cases to watch are few. Removing the flush before ms.Position = 0 on a fixed-size MemoryStream(bytes) in the upload paths is harmless, since nothing was ever written. The inspected-label method declares ms outside the try. I'm keeping that declaration where it is so its existing scope and any cleanup around it are untouched.

For verification, a test should pin down the base64 returned by each download method for a known remote file and check it is byte-for-byte identical before and after. It should confirm that uploads send exactly the input bytes to the expected folder and file name. It should also check that the return-kit and custom-label builders resolve the same template path and appBaseUrl for a given EnterprisePartnerID, LanguageID (including 0 mapping to 1) and DeviceCategoryID above 1.